When a device's parameter-load window is closed while another job still holds that device, the cancelled load releases the other job's device lock. That lets a second session talk to the device at the same time. A cancelled or failed load or write session should free only a lock it actually acquired.

Right now the load and write sessions in DeviceParameterListService call ReleaseLockIfTaken from the final task and from OnError. That method decides whether to release by checking DeviceSemaphore.CurrentCount == 0. The check only shows that someone holds the semaphore, not that this session does. If the first task is still blocked in WaitAsync when the token is cancelled, OnError runs, sees a count of zero because another job holds the device, and releases that job's lock.

I'll have each session track ownership itself. A local lockTaken flag is set right after WaitAsync succeeds. ReleaseLockIfTaken takes it by ref and releases only when the flag is set, clearing it at the same moment. That still lets the final task and OnError both call it without releasing twice, and the write session's early release before the cache update stays idempotent. The doc comment needs rewording. The test holds the semaphore, starts LoadAsync, calls UnloadAsync, expects OperationCanceledException, and asserts CurrentCount is still 0.